Loading assets concurrently in AssetManager misbehaves. When two batches load at the same time, their progress reports get mixed together. One batch's completion callback can fire late, more than once, or not at all, and reported progress can go above 1. Two async loads of the same uncached asset, or an asset loaded directly while its batch request is still in flight, can process that asset twice. A texture whose data is missing is also left behind when its processing fails. I want each concurrent batch to report its own progress and complete exactly once, every caller to get the asset, and nothing to be processed twice.

Today LoadBatch keeps progress in two static fields, m_totalLoadCount and m_currentLoadedCount. Each call sets the total to its batch's count and resets the loaded count to zero. Every LoadBatchSingleAsync coroutine increments the shared counter and divides by the shared total. When a second batch starts while the first is running, it overwrites both numbers. The first batch's coroutines then count against the second batch's total. The ratio can pass 1, or reach 1 at the wrong moment, and the `progress >= 1.0f` check then fires onComplete for the wrong batch, twice, or never. This is the core bug.

The fix is to give each LoadBatch call its own counter object, a small private BatchProgress class holding TotalLoadCount and CurrentLoadedCount, and pass it into every coroutine that call starts. Capturing the counts in closures would also work. A reference object is simpler, though, because the coroutine signature already carries onComplete and the object can sit right beside it. I keep the existing rule that already-cached assets still count toward progress, so a partly loaded batch still reaches 1. OnProgress stays a single global event, so listeners will still see values from both batches interleaved. Each value is now correct for its own batch and never exceeds 1.

The second problem is duplicate processing. LoadBatchSingleAsync checks s_assetMap before it issues Resources.LoadAsync. It then yields on the request and calls ProcessAsset unconditionally. If LoadAsset or another batch caches the same name in the meantime, ProcessAsset runs a second time on an asset that is already cached. The coroutine that loads an entire batch in order has the same gap. In both places I check s_assetMap again after the yield and skip ProcessAsset if the entry is already there. The counter still increments either way, so the batch still completes.

LoadAssetAsyncCoroutine looks up s_assetInfos[assetName] directly, calls Resources.Load, and processes the result, ignoring the cache. Two async loads of the same uncached name therefore both process it. I route it through LoadAsset instead. LoadAsset returns the entry another load has cached in the meantime and returns null for unknown names, rather than throwing on the dictionary lookup as the direct access would. The one-frame deferral stays, so callers still return before any work runs.

In ProcessAsset, when the text asset behind a texture is missing, the code logs an error and returns null. The Texture2D it already created is left allocated. I destroy that texture before returning so a failed load doesn't leak it.

A test should start two batches at once and check that each completion callback fires exactly once and that the highest reported progress is exactly 1. It should also start a batch, call LoadAsset on one of its assets while the request is in flight, and check that the batch still completes. Finally, it should issue two LoadAssetAsync calls for one uncached asset and check that both callbacks receive a non-null object. The test should unload everything afterwards so other tests start clean.